The print code that turns receipt HTML into printer output uses unclear local names such as `f` and `dotsize0`, and it has a pointless `(int)` cast in `GetHexVal`. Related parsing code nearby has the same habits, such as `obj` and `object attr` followed by `.ToString()`. The code should read clearly, with names that say what each value is and no redundant conversions, and its behaviour should not change.

The HTML-to-printer method wraps the input string in a `StringReader` named `f`, then feeds it to an `XmlTextReader`. In the QR image branch it parses `data-dot-size` into `dotsize0`, which defaults to 3 and is passed to `printQRcode`. I am renaming these to `htmlReader` and `qrDotSize`. In `GetHexVal`, a `char` already converts implicitly to `int`, so the explicit cast adds nothing. The arithmetic stays the same: subtract 48 below 58, otherwise 55. I am also doing the same kind of cleanup elsewhere. `PrintSection` declares `attr` as `object` and calls `ToString()` for `Enum.Parse`. `GetAttribute` returns a string, so typing `attr` as `string` drops that call. The `SendingCount` read in the web client gets a descriptive name.

These are pure renames and type tightening, so the behaviour must not change. The malformed-XML `XmlException`, the non-numeric `Convert.ToInt32` throw, and the null checks all stay as they are. A regression test should render an HTML sample with a QR image, both with and without `data-dot-size`, and compare the byte output against the current output. It should also cover hex decoding for digits and uppercase A–F.